If the lobby is closed and reopened quickly, work left over from the previous match can still run. A late multi-AI response can set up player slots, or a pending change-room enable can fire, against the new session. Stale callbacks and timers should not affect a lobby that is closed or has been reset.

OnEnable resets GameData.isStartToPlay, disables btnChangeRoom and zeroes alreadyExistPlayer. Its comment claims this reset stops a leftover SetChangeRoomEnable from re-enabling the button. That is backwards. Clearing isStartToPlay lets a delayed SetChangeRoomEnable from the old match pass its check and enable the button in the new one. The cleanup method that cancels the StartMuityplay invoke does not cancel SetChangeRoomEnable, so that timer survives the disable. Separately, the Interface.GetMultiAi callback runs whenever the response arrives, even after the component is disabled, and then sets up slots and fill timers on an inactive lobby.

I will cancel a pending SetChangeRoomEnable next to the StartMuityplay cancel. I will make the GetMultiAi callback return early when !isActiveAndEnabled, and fix the OnEnable comment. The guard does not tell an old request from a new one if the lobby is re-enabled before the old response lands. A per-request token would, so that is worth a look. Tests should check that disabling with a pending enable, or with a late response, leaves the button disabled and the slots untouched.